When the example page gets a request with a Menu value that names an item no longer in the menu, for example Default.aspx?Menu=gone, it should simply render with nothing marked as clicked. This happens with stale bookmarks or links saved before the menu changed. Today the page raises a click for such a request or fails on it. The wanted outcome is no click event and the Clicked span left empty. The example tests should also stop relying on another test class to read the client script.

The example tests drive the sample site over HTTP. One test checks that the page script names every item of menu.xml, using a helper borrowed from MenuLinkTests. Another test follows the generated Staff.csv link and expects the Clicked span to read fileRecent2. Nothing covers a Menu parameter that matches no item. The link handling probably looks up the requested item and assumes the lookup always succeeds, so an unknown name either throws or fires a click with a bogus item. The fix is for the handler to treat an unknown name as "no click" rather than as an error. That handler lives in the library or the example page, not here.

I am also moving the ScriptTree helper into this class. The other test class is probably changing alongside this work, and the example tests should not depend on another fixture's internals. The helper finds the structure passed to the first "var _N=" assignment. It then tokenizes quoted strings (allowing escaped characters) and parentheses. It keeps only the first string after each opening parenthesis, plus the parentheses themselves, which gives a compact "(name(child)...)" form to compare with the XML tree prefixed by sllmh. Later string arguments such as URLs are skipped, and each closing parenthesis resets nothing, so a node's first argument stays its name.

The new test requests Default.aspx?Menu=gone and asserts that the rendered page contains an empty Clicked span. That assertion pins two things: the request no longer errors, and no item name gets written out. The existing Staff.csv test still has to pass, so valid links keep raising their click.